A mapper built with the parameterless constructor, for example a subclass that only sets DataBaseName and never connects to a server, cannot save the generated script to a text file. Saving should work and produce the full script without needing a server connection.

Today the StringBuilder that collects the script, requestBuilder, is created only inside the constructor that takes a server name, database name and credentials. The parameterless constructor does nothing, so a mapper made through it, or a derived class that relies on it, keeps a null requestBuilder. The first append while building the script then fails, so SaveTextQuery cannot succeed without a server. I will initialise the field where it is declared rather than adding the same line to the parameterless constructor. That way every constructor gets the builder, including any added later or used by a subclass. The existing comment, "Each build empties and refills it", moves with it.

For the test I will use a small private subclass whose constructor only sets DataBaseName to "Unconnected". It calls SaveTextQuery on a DataSet1 and asserts that the call returns true. The output file name probably comes from the database name, so the test deletes "Unconnected.txt" first. It then checks that the file contains "CREATE TABLE [Order]", which shows the whole script was built and not just the header.